Several source comments in the form rendering code carry internal tracker references, such as issue and ticket IDs, that mean nothing to anyone reading the code now and would leak internal identifiers if the code is shared. Strip those references from the comments. Keep each comment's explanation, and leave the behavior unchanged.

Three comments in this render class embed tracker identifiers. The first sits where the check box is disabled for the Add form: when the "PD" table in dsCase has no rows, renderDisableFild is set to false. The second is on the fieldValueForRenderField declaration, which feeds RenderPropertyDescEdit. The third is on the dated note about reading the visible grids from the operation cache. The surrounding text of each comment still explains the code well. The bare IDs add nothing a reader can use, and they expose internal tracking numbers. I am editing only the comment text, trimming each tag and leaving the rest of the sentence as it is. On the grid note I keep the 2009-04-01 date, because it is context rather than a ticket.

No executable statement changes, so there is nothing for a test to pin down beyond the build still compiling. Other files probably carry similar tags, so I'll search the project for the same patterns and clean them the same way.